The request-building and reply-registration code in the loot, lucky-draw and domain handlers is hard to read. So is the matching code in the chat, corps and sign-in handlers. The shared members every method relies on have opaque names: the member holding the player's guid, the helper that sends a message to the node, and the helper that binds a reply id to its payload type and handler. Readers must go hunting for definitions to see what a request carries. These members should get descriptive names across the whole class, and every message should still be built, sent and dispatched exactly as it is today.

Every outgoing request here follows the same shape. I build a `LobbyJsonMessage` for a `JsonMessageID`, store `W9o11exkB2` in the JSON header under the key returned by `COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776)`, and copy the same value into the proto's key field (`Key`, `m_Key` or `SelfKey`). Then I attach the proto and hand the message to `Ilqis5oAK5`. On the receiving side, `afQRzJSeQe` is called with a message id, a payload type and a handler. Going by the comments in these files, the dispatcher uses that type to build the right payload before the handler runs. Nothing in those three names says any of this, so anyone reading `OverLoot` or `StartLoot` has to jump to a definition first.

The cause is only naming. The member clearly holds the player's guid, because it is passed as a `ulong` to the header setter in the corps and chat code and used as the loot key here. `Ilqis5oAK5` is the node send, and `afQRzJSeQe` is handler registration. I am renaming them to `m_Guid`, `SendNodeMessage` and `RegisterMsgHandler`. Nothing in any method body changes beyond the name. The header key still comes from the same string-table call, and every message keeps its id, payload and order of construction.

The corps code has a comment noting that each method repeats the header step. That hints at a larger refactor: pull the header-set-and-send into one helper. I am not doing that now. A pure rename is easy to review line by line and cannot alter behaviour, whereas merging the steps would change what every call site does and needs its own review. Handler methods with unclear names such as `UPTGYnUPNc`, `zYvGjKgBwk`, `nR9G9tj8Oh` and `q9tGJHko43` keep their names in this step. The registration lines still pass them unchanged, so the id-to-handler pairing stays exactly as it is.

These members are declared on a class split across several partial files. The rename has to reach all of them in the same change, or the build breaks: the chat, corps and sign-in files need the same renames as this one. In those files the header is written through `aVQLkBmqKE5MRCEGqeD.anj1LZuq3o`, and that moves to `JsonDataExtensions.JsonDataExtensions2.SetULong`. Once nothing uses the `IjJxOjmKP3WTAHajUiB` namespace, its using directive can go. In this file the header is set through the JSON indexer, so only the value name changes. The sign-in file has a comment that still describes `afQRzJSeQe` and contrasts it with `kEnRUgCu5D`. It probably needs a look so it matches the new name. Any remaining callers in files I am not editing also need checking, most likely with a project-wide search.

Some edge cases need to come through untouched. `StartLoot` still sends a target key of 0 when there is no loot target. The lucky-draw request still goes out only after the local cost check passed or was skipped. The defense and loot order messages still send the locally held order without validation. The exception handling around the sends that have it is unchanged, so those failures are still only logged. I am not fixing or reshaping any of these paths, only renaming the members they use.

For testing, a clean build across the whole project is the first check, since a missed occurrence will not compile. Beyond that, a test should capture one request per message id, for example `OpenDomain`, `QueryLootInfo`, `StartLoot` and `OverLoot`. It should assert that the header guid field and the proto key both equal the current role's guid, and that the message reaches the send path. A second check should assert that each reply id (`QueryLootInfo`, `MatchLootTarget`, `StartLoot`, `OverLoot`, `GetLootHistory`, `GetLootAward`, `LootCostVitality`) is still registered with the same payload type and handler as before.